The time channel viewer repeats the same magic values in several controls. The hour width of the grid (24), the grid's left offset (120), the placeholder text shown when selected periods have different start or end times ("..."), the end-of-day string ("24:00"), and the Enter and Escape key codes are all written out as literals. If any of these changes in one place, the others silently drift apart. Each of these values should be defined once and shared, so the controls stay consistent, with no visible change in behaviour.

In this file, the hour labels above the grid are placed at 135 + i * 24 - 7, and 24 is the pixel width of one hour. The same width already exists as DayTypeControl.GridHourWidth. The period control also hard-codes 24 px per hour and a 120 px offset when it computes bounds. If someone changes GridHourWidth, the labels and period blocks would stop lining up with the ruler. So I point the label calculation at DayTypeControl.GridHourWidth and leave the 135 and the 7-pixel centring shift as they are. The period control switches to GridHourWidth and GridStartPos. The day-type control's own 120 and 121 become GridStartPos and GridStartPos + 1.

The "..." placeholder is written when multiple selected periods disagree and compared when deciding whether to format the text as a time. The time period setters also compare against it to ignore the value. A typo in any one copy would break the conflict handling, so all of them should use one shared constant in Common. The same goes for "24:00": TimePeriodTime's constructor parses it and the day-type control produces it, so both should use one Common value. For the key handler, I compare e.KeyChar against (char)Keys.Enter and (char)Keys.Escape instead of 13 and 27. The values are identical, so Enter still raises ScheduleChange and Escape still calls UpdatePeriod.

Nothing should change behaviourally, so tests should confirm that the label positions are the same as before (the comment's hour 1 at 152). A mixed selection should still show the placeholder in both boxes, "24:00" should still parse as hour 24, and Enter and Escape should be handled as before.